Scan actions cannot express what a workflow does after scanning. Saving to the PC, to an app, to the cloud, SharePoint, SharePoint Online or FTP, and attaching to or sending email are missing. Different names for the same action should mean the same value.

ScanAction ends with members such as SharePoint, FTP and None, and nothing in it matches the workflow-style actions. The new WorkflowActionType lists SaveToPC, SaveToApp, SendMail, SaveToCloud, SaveToSharePoint, SendToEmail, SaveToFTP and SaveToSharePointOnline, so scan results need matching entries. Some actions go by two names: LocalSave and ShowSaveToPC, ScanToApp and SaveToApplication, SaveToShareSite and SaveToSharePoint, SendToEmail and SendEmail. I make each first name an alias set equal to the second, so comparisons and parsing by either name give the same action. This is better than separate members that would need translating back and forth. I append everything after None so the implicit values of existing members stay as they are, in case they are stored or compared numerically.

In C#, a member that follows an alias takes the alias's value plus one, so the non-alias members still get distinct values. The catch is that ToString on an aliased value may return either name, and a switch cannot list both names as separate cases. Enum.GetValues also returns the duplicated values. Any code that maps WorkflowActionType to ScanAction still needs a look. A test should check that each alias equals its partner, that the non-alias new members are all distinct, and that the value of None is unchanged.